Some test comments in the sync and dashboard tests begin with internal tracking labels such as "J12.4" and "J12.5". These labels mean nothing to a reader of the code. The comments should describe only the behaviour under test, so they stay clear and do not depend on an outside numbering scheme.

In SyncAndDashboardTests, the comments above two facts start with labels. The value-list sync test's comment starts with "J12.4:", and the DashboardRenders comment starts with "J12.5:". After each label, the comment gives a plain description. For the sync test, it says the value-list sync task sends the configured lookups' items to the LLM service's index, that the first run is queued 30 s after start, and that the dashboard sync task writes the request history to the vault. For DashboardRenders, it says the dashboard shows the service connection, the requests and the configured properties. The labels add nothing the description doesn't already say, and they point to a numbering that a reader can't follow from the code.

I'll drop each label and capitalise the first word so each comment still reads as a sentence. The wording stays the same otherwise. I'm not changing any test bodies or assertions, so the tests' behaviour stays the same and no new test is needed. Similar labels probably appear in other test files, and those are worth checking so the comments stay consistent.